Marketer commission only comes out right in the simplest setup: percentage of each invoice's amount, on all goods. When the tiers are picked by quantity, the commission is a percentage of the number of pieces rather than of the sale amount. When all of a marketer's invoices are pooled, the totals depend on the order of the rows and can come out as zero. Every combination should give correct figures: per invoice or pooled, by amount or by quantity, on all goods or only selected ones. Payroll vouchers are posted from these figures, so wrong amounts reach the books.

Today the only commission test covers one setup: a 3% single tier, per invoice, by amount, all goods, and three invoices. It expects each marketer to get 120,000. That setup never reaches the quantity branch or the pooled branch, so the two faults in the commission form go unnoticed. In the per-line loop over dgAglam_Factors, Tedad is used twice: to choose the tier from Az, and then as the base of the percentage. That is where "percentage of pieces" comes from. In the loop over dtAll_Factor_Any_Kala_Khedmat, pass 0 sums only the rows of row i's marketer. Later passes, however, compare row i only with row i − 1. When those two rows share an ID_tbl_Bzy, nothing is added and all four sums stay 0, so the input order decides the outcome.

The fixes follow what each branch is meant to do. Quantity should only choose the tier, and the percentage should apply to the line's amount in M_Kol2 with the same Math.Round. I could instead compute per piece, but no price per piece is stored in the tiers. The tiers hold only a percentage in Mg, so the amount is the only sensible base. For the pooled loop I want the else branch to act like pass 0: it should skip any row a whose marketer differs from row i's. That makes the result independent of row order. I don't want a new adjacency rule, because any adjacency check still ties the result to ordering.

The test should become a theory over way (1 per invoice, 2 pooled), basis (1 amount, 2 count) and a flag that limits the scheme to one good. There are two tiers: 2% below 2,000,000 or 25 pieces, and 4% from that point. I also add two goods, پیچ and مهره, and invoice lines in tbl_F_Aglm. Sara gets a second invoice of 800,000 in مهره only. Reza gets a 500,000 return of 5 پیچ. I choose numbers that separate the cases. Per invoice by amount gives Reza 2,500,000 × 4% + 1,500,000 × 2% = 130,000, and Sara 160,000 + 16,000 = 176,000. With پیچ only and pooled, Reza's 3,000,000 (30 pieces) and Sara's 3,200,000 (32 pieces) both reach 4%, whether by amount or by count: 120,000 and 128,000. Per invoice by count is the case that exposes the old quantity bug. Reza's lines of 20 and 10 pieces both stay at 2%, of 2,000,000 and 1,000,000, which gives 60,000. Sara's 32 pieces give 4% of 3,200,000.

On edge cases: the return is below both thresholds in every mode, so its commission is always 10,000 for Reza and 0 for Sara. I assert that through Mbg_Porsant_tbl_FBB. Sara's مهره invoice matters only when all goods count, which checks that the tbl_KalaPorsant filter really excludes other goods. The tier boundary is written as Ta = threshold − 1 and Az = threshold, so no value falls into two tiers or into neither.

The label Lbl_Mbg_Porsant_tbl_FF should show reza + sara. The saved rows in tbl_Bzy_Moh_Porsant should hold each marketer's sales and return commission. I'll compare the two rows concatenated, so a failure shows both at once.

For the voucher I now order by ID_tbl_S2 instead of by account code. I assert the full sequence: for each marketer, an expense debit on 610105 followed by his credit on 210209. That pins both the amounts and how the entries pair up per marketer, which ordering by code hid. I'll keep the check that exactly one saved calculation appears in cmbOld_Moh_Porsant.